In the FSS-4 report, the M1, M2, M3 and M5 values on the sixth worksheet (index 5) land two rows too high in the BM column. That puts figures next to the wrong lines of the form. They should sit in the rows the current template expects so the printed report reads correctly.

The method that fills worksheet 5 reads M1, M2, M3 and M5 from the F4 info node's attributes. It writes each one with PutDoubleToExcel into BM31, BM33, BM34 and BM36. Those addresses probably match an older layout of the form. The target rows now appear to be BM33, BM35, BM36 and BM38, which is the same pattern moved down by two rows. The fix is to point each call at its new cell. I keep the attribute names and the order of the calls as they are, and I leave the spacing between the cells alone. M4 still has no cell. Nothing else in this method depends on these rows.

Other sheets could have moved with the template as well. The nearby cell addresses in the print methods probably need a check against the current template. A test should create a report from known M1–M5 values, open the workbook and check that the text in BM33, BM35, BM36 and BM38 matches. It should also check that BM31 and BM34 no longer get those values.